The loopback test for the automation server and adapter binds fixed ports 18123 and 18124. It fails whenever something else on the machine, or a parallel test run, already holds those ports. The test should get free ports so it runs reliably anywhere.

Right now AutomationServerAndAdapterTalkOverLoopback builds an EchoServer on 18123 and an AutomationAdapter listening on 18124, then connects the adapter to 18123. Both numbers are hardcoded. If another process, a leftover socket in a lingering state, or a concurrent test run holds either port, the test fails even though nothing in the code under test is broken. I'll add a small internal static helper on the test class. It starts a TcpListener on the loopback address with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and returns that port. The server gets one such port and the adapter gets another. The Connect call then uses the server's port variable instead of a literal.

There is a small window between releasing the port and EchoServer binding it, so another process could grab it. In practice that is far less likely than a collision on a fixed number. Asking the server itself for an ephemeral port would be cleaner, but EchoServer and AutomationAdapter take a port number, so I'm leaving them unchanged. The helper is internal, so other tests in the assembly can reuse it. The test's assertions stay as they are. What the test must still prove is that the event round-trips over whatever ports were picked.